The viewer's interop code still uses short, meaningless names for the native standard-library types and helpers it calls. The string type is `std.ak`, the bit vector is `std.ej`, and the string cleanup routine is `std.Crt.akt`. These names appear throughout the backend teardown, the attach-point drawing code and the attach-point editor. Anyone reading or changing that code has to guess what each cast and call does. We want the names to say what the types and functions are, with no change in behaviour.

Right now the teardown path in this file frees the bit vectors at offsets 464 and 488 of the backend by casting them to `std.ej*`. It frees the current name with `std.Crt.akt(..., true, 0)`. The attach-point overlay reads the label at point + 56, and the text of each entry whose int at entry + 24 is 1, through casts to `std.ak*`. None of these names tell a reader that these are a standard string, a bit vector, and a string tidy routine. That is the whole problem. The offsets and the logic are fine.

I want to rename the types and helpers where they are declared, to StdString, BitVector and TidyString. Then I update every use site to match. I could add a comment at each cast instead, but that leaves the next reader still guessing at every other call site. A rename fixes them all at once.

The declarations live elsewhere, so I have to update every consumer together, or the build breaks. That includes the attach-point editor's name and record fields, its local record string, and its TidyString call. It also includes the Module1 helpers: PushBackString, AssignString, the rigid-body copy and destroy routines, and the various vector Tidy functions. I will rename related helpers and vector types in the same pass, such as akp, apw and the vector types used by those helpers.

This is a pure rename, so no offsets, sizes or argument values change. A test would only need to confirm the project compiles. It should also confirm that loading a model, drawing attach-point labels and closing the viewer behave exactly as before.